The code that checks for unsaved changes gathers the result of FindChanges from every NodeTable into a throwaway-named string (tst here, chk in the other check). Give it a descriptive name in both places so the logic reads clearly and stays consistent.

Before opening a file, this handler refreshes the current table's grid. It then joins together whatever FindChanges returns for each NodeTable in controls and stores that in a string called tst. If the string is non-empty and the user answers Yes, it runs saveFileToolStripMenuItem_Click. The name tst tells a reader nothing. The similar check in the cancel path uses chk, which is also vague and also different. Readers end up with two names for one idea.

I'll rename both to changes. This is a pure rename: the type, the loop, the Length > 0 test and the message text all stay as they are, so behaviour should not change. I'm only renaming, not pulling the shared loop into a helper, to keep the edit small. I still need to check that no other local in either scope is already called changes. A test would confirm the prompt still appears only when some table reports changes.